When a new guest signs up at the counter, the signup result reports that no unified account was created, so the new guest ends up with only a local account. A signup should also create the unified account, and the result should report it.

Right now signupAsync returns a tuple of a result and a unified flag. For a fresh id like "newguest", the test expects Ok with unified false, which means signup creates only the local account and leaves the unified side for later. I want a successful signup to also produce the unified account, so the flag comes back true and the guest is linked from the start. The server-side signup path is what actually needs to change, and it probably has to create or link the unified record in the same operation. I still need to look at what happens if that step fails after the local account is made.

In the test I only flip the assertion on unified to true, with a short comment saying the unified account came with it. The other checks should stay: checkIdAsync reporting Duplicate afterwards, a second signup returning Duplicate, and loginAsync working with the new password. Together they show the extra account does not break duplicate detection or login.